The z-order animation can push an element's Panel z-index past its target value. This happens when the last update runs after the animation's Duration has already passed. The z-index should stop at the target value, as every animation should end at its destination.

Right now the code takes the time elapsed since `sum`, divides it by `Timing.Duration`, and uses that fraction `x` to interpolate between `fromOpacity` and `toOpacity`. The result is truncated with an int cast and passed to `Panel.SetZIndex`. Nothing limits `x`. If a tick lands after Duration has elapsed, which is likely because updates come from wall-clock `DateTime.Now`, then `x` is greater than 1 and the computed z-index goes beyond `toOpacity`. Over a 0 to 5 range, a late tick could give 6 or more.

The fix is to cap the fraction at 1.0 with `Math.Min` and update the comment to match. I'm clamping `x` rather than the final z-index because that keeps the cap independent of direction: it holds whether `toOpacity` is above or below `fromOpacity`. Elapsed time should never be negative, so I don't add a lower bound. A test should simulate elapsed time past Duration and check that the z-index equals `(int)toOpacity` exactly. It should cover both an increasing and a decreasing range.